The dependency property declarations in SearchTextBox wrap their bool default values in redundant casts, such as (bool)true and (bool)false, when handing them to FrameworkPropertyMetadata. The same redundant-cast noise shows up elsewhere in the shared UI controls. It makes the declarations harder to read and trips code-analysis warnings about unnecessary casts. I want these declarations to read cleanly, with plain literal defaults, and no change in behaviour. Registered names, types, default values and change callbacks must all stay exactly as they are, including the existing "SearchPositon" registration.

SearchTextBox registers IsTextEmpty, IsPopupShow and IsSearchPositionShow as bool dependency properties. It also registers IsKeyUpDownFocus as an attached bool. Each passes a default into FrameworkPropertyMetadata as (bool)true or (bool)false. The literals are already bool, so the casts do nothing. The metadata constructor takes the default as object, so the value gets boxed as a bool either way. The type of the default must match the registered property type, and it still will, so dropping the cast keeps the runtime default identical.

I'm only removing the casts. The change callbacks (IsTextEmptyPropertyChanged, IsPopupShowPropertyChanged, IsSearchPositionShowPropertyChanged) stay where they are. The misspelled "SearchPositon" registration for SearchPositionProperty is documented as intentional, because bindings and XAML depend on that name, so I leave it alone. One thing to watch with this kind of cleanup is a cast that actually changes the boxed type, such as an int literal cast to double. Removing that kind of cast would make registration fail at runtime. None of the casts here are like that, since every one is a bool literal on a bool property.

The same cleanup fits a few sibling files. SearchToggleButton's IsTextEmpty default has the same cast. An easing function casts Math.Pow results to double, which they already are. A scrollbar's track-length math wraps double arithmetic in nested double casts. None of these change any values. A test only needs to confirm that each property's metadata default is still the same bool (true for IsTextEmpty, false for the others) and that the callbacks still fire on change. Probably the existing build with analyzers clean is enough evidence.